The input-connection type is referred to by several inconsistent member names across the settings controls (database, file and spool kinds are each spelled differently in different places). The job screens need to agree on one naming so the project builds cleanly and every "is this a database input?" check means the same thing. That check decides whether a job's key or its name is used for print directories and validation.

In this job control, three places ask whether the job's input connection is a database input by comparing `_job.InputConnection.kind` against `(int)InputConnectionType.InputConnectionDatabase`. When it is, the print service's `LocalDirectory` and the `RemotePrintDialog` use `_job.JobKey` instead of `Job.jobName`. The validation also refuses to continue with the "chave do job" message when `JobKey` is blank. The enum is being standardised on `FileInput`, `SpoolInput` and `DataBaseInput`, so the old spelling here has to go. Other controls use `DataBase`, `Database`, `Spool`, `File`, and in the MDFe control even `Http`, which looks like a wrong comparison for a database-keyed job. I point all three checks here at `DataBaseInput` and keep the `(int)` cast. I am not switching to `GetHashCode()` as the MDFe file does, because the cast states the intent more plainly.

The behaviour should be unchanged, provided `DataBaseInput` carries the same value that the old database member had. That still needs a look in the enum definition and in any persisted `kind` values. The same rename has to land in the connection grids, the add/remove connection handlers, and the job duplication code. A test should pin down three cases. A database-input job with an empty `JobKey` fails validation. A database-input job gets `JobKey` in its print directory. A non-database job falls back to `jobName`.